Updating Ashita while the game client is running fails today. The client keeps Ashita's executable and plugins open, so overwriting them during install throws, and the newer version never lands. Separately, pointing the client at a drive root such as C:\ strips the separator, leaving "C:", which means the current folder on that drive. Both updates and drive-root installs should just work.

When InstallAshitaAsync extracts each archive entry, it calls ExtractToFile with overwrite set to true. A loader or plugin DLL held open by a running client makes that throw an IOException. Windows still allows renaming an open file, so when the IOException is thrown and the target exists, I'll move it to a ".old" name (overwriting any leftover .old) and extract again into the freed path. I'm not going to try deleting or retrying in a loop, since the lock doesn't go away. The test re-runs the install with the exe opened under FileShare.Read | FileShare.Delete, which is the sharing mode the rename relies on. After that run it checks that the exe has the new content and the .old file keeps the old content. While here, I'll dispose the Visual C++ installer process with a using declaration.

In ClientPaths, Root is currently set with TrimEnd('\\','/'), and _gameRootOverride uses the same trim. For "C:\" that gives "C:", and for "/" it gives an empty string. I'll write one helper that still trims, but keeps a single separator when the trimmed result is empty or ends with ':'. Tests should pin that new ClientPaths(@"C:\").Root equals C:\ and that the AshitaDir for "/" combines under "/".